The download-response shape test does not exercise the app's real "deviceActivities" deserialization. It uses its own test-only converter, which the comment says stands in for one the app has of its own. As a result, the test can pass even when the app's real reading of device activities breaks. The test should deserialize the server JSON exactly as the app does, so that it guards the behaviour the app actually depends on.

Right now DownloadResponse_ReadsServerJsonIntoModels builds a private nested class, PlainDeviceActivities, which derives from CustomCreationConverter<IDeviceActivity> and always creates a plain DeviceActivity. It passes that to JsonConvert.DeserializeObject. The comment admits that the app reads these items through a converter of its own. So the test checks a parallel path, not the real one. I want to drop the nested class and pass the app's converter, DeviceActivityConverter from Mobile.Core.Serializer. Then the interface-typed deviceActivities list is materialized exactly as in production. Because of this, the usings for Newtonsoft.Json.Converters and Mobile.Models.Interfaces are no longer needed here, and I'll add a using for Mobile.Core.Serializer.

I probably should look at what DeviceActivityConverter does with an item like {"deviceGuid":"d1"}. The converter might choose a concrete type based on fields, or need context that the bare JSON doesn't supply, so I need to confirm it still yields a usable object. The JSON payload and the existing assertions on order number, payment fields, lines and locations stay as they are. The test should keep pinning that the device activity comes through with its guid.